When the manual item code entry dialog is open, a barcode scanned through the keyboard hook is still treated as a sale scan in the main form. This can add items the cashier did not intend. Scans should be ignored for as long as the dialog stays open.

Right now the code plays the voice prompt, creates FrmInputItemCode, calls ShowDialog, and sets IsFocus = true only after the dialog returns. The keyboard-hook handler posts its work with BeginInvoke and acts only when barCode.IsValid && !IsFocus. So while the modal dialog is up, IsFocus is probably still false, and any hook scan that lands then goes through as ItemCode. I could add a separate "dialog open" flag and test it in the hook handler, but IsFocus already means "ignore hook scans" and is cleared on every exit path. Setting it before ShowDialog is the smallest fix.

The palInput_Click path with FrmAutoMainSelectItemKeys has the same ordering, so it gets the same reorder. The hook handler's comment also needs updating to describe the wider window. A test should check that a valid hook scan arriving while the dialog is open adds nothing. It should also check that IsFocus is false again after both OK and cancel, so scanning works afterward.